When a query run through the ORM support classes fails in the database, the caller gets the raw provider exception straight from ADO.NET. It carries no SQL text and no parameter values. Fetches, scalar queries and action queries should all raise the framework's ORMQueryExecutionException instead, carrying the database's message, the query executed, its parameters, the original exception and the database-specific error details. Callers, such as the Firebird example program that prints QueryExecuted, could then diagnose failures without digging into provider types.

Right now `Execute(CommandBehavior)` and `ExecuteScalar` on the retrieval query just return `Command.ExecuteReader(behavior)` and `Command.ExecuteScalar()`. A `DbException` from the provider passes up untouched. The action query's `Execute` and `ExecuteAsync` behave the same way around the reader, non-query and sequence-retrieval calls. A caller catching `ORMQueryExecutionException` and printing `QueryExecuted` never gets there.

I'll catch `DbException` at each execution point and throw a wrapped exception instead. The wrapper is built in one place: a static internal helper on the retrieval query, `CreateExecutionException(DbCommand, DbException)`. It prefixes the provider message, passes `CommandText`, `Parameters` and the inner exception, and fills the database-specific info through `ExceptionInfoRetriever`. The action query calls it as `RetrievalQuery.CreateExecutionException`, so the message format can't drift between the two. I'll check that `ExceptionInfoRetriever` works for every supported provider, or at least handles an exception it doesn't recognise.

I catch only `DbException`, not `Exception`. Cancellation, invalid-operation and argument errors are not database errors and should keep their own types. In the action query, the sequence retrieval queries sit inside the try too, so their failures get wrapped as well. One catch: the wrapper reports the main command's text, not the sequence query's, which is worth noting. The async path has to wrap the awaited calls inside the try so faults coming from the task are caught. Tests should force a database error (bad SQL, constraint violation) through fetch, scalar, sync and async action paths. Each should assert the exception type, `QueryExecuted`, the parameters, and that the inner exception is the original `DbException`.